The export thread sends its end reports with a bare 0 as the result code. Readers have to guess that 0 means "no error", and the comments repeat the magic number. One comment also says that a missing or unreadable source file during start aborts with a directory error, which does not match the file-error handling. The public requestConfirmWait method has a misspelled parameter name, confirmewait. The goal is to make result codes and documentation say what they mean, using the existing error-code vocabulary, without changing any behaviour. The same tidy-up is under way in the search code.

Today the export thread calls sendExportEndReport(0) in three places. The first is when a stop arrives while an export or confirm wait is in progress, meaning the old status was not eWaiting. The second is when a cancel returns the status to eWaiting and leaves the timer disarmed. The third is when the request list is empty at start. In every case 0 is meant to be the success or "nothing went wrong" code. That meaning lives only in the reader's head and in comments that say "code 0". Elsewhere the same method is probably called with members of ClsDefine.ExportErrorCodeEnum, so the literal is the odd one out.

I plan to pass (int)ClsDefine.ExportErrorCodeEnum.eNone in those three places and reword the two comments to refer to eNone rather than 0. I keep the int cast instead of changing sendExportEndReport to take the enum. That keeps the signature and every receiver of the report unchanged. I still need to confirm that eNone's underlying value really is 0. If it is not, this stops being a pure rename and would change what listeners receive.

The comment above the file-size summing loop says a missing or unreadable file aborts with eDirectoryError. A FileInfo.Length failure is about a file, and the handler it lands in probably reports eFileError. I need to check that catch block before rewording the comment to eFileError, so the comment follows the code and not the reverse.

requestConfirmWait's parameter confirmewait is a typo. I rename it to confirmwait together with its XML param tag and its single use in building the eConfirmRequest mail. Positional callers are unaffected. I should search for any named-argument call sites, since those would break. In the search thread the same pass replaces literal log levels 2 and 3 with LogLevelEnum.Info_1 and Info_2, which probably map to those values and also needs a check. No behaviour should move. A test should pin down that stop during export, cancel, and an empty request list each still produce exactly one end report with value 0.